The home and profile screen tests hardcode the starting account's values: the main-deck card IDs 1, 3, 4, coins 10000, premium or free stones 50, and stamina 20. If the server's starting data for a new player changes, such as the deck, money, stone balance or max stamina, these tests fail even though the screens are correct. The tests should check that each screen shows what the player's own server data holds, so they stay valid whatever the starting account contains.

Right now the home test calls Player.AtHome() and throws away the user it returns. It then asserts that the MainPanelController icons carry the card IDs 1, 3 and 4. The status test looks for literal strings on the top bar: "coins: 10000", "premiumCoins: 50", "aeCurrent: 20". The profile test in the other file does the same with "coin: 10000" and "freeStone: 50". Each of these literals copies a fixture value, so the tests are tied to one particular seed and do not really check that the UI reflects the data.

I plan to keep the user and build the expected values from it. For the deck, I find the deck whose deck_no equals Status["select_deck_no"]. Its main cards are the entries whose slot_index is null or 0. I map each entry through user_cards_id to the card_masters_id in user.Cards. Both sides get sorted before comparing, so the order of icons doesn't matter.

Premium coins on the top bar should be paid plus free stones, Stone["possession_value"] + Stone["possession_value_free"]. The profile's freeStone uses only the free part. Coins come from Status["money"], and the stamina figure from Status["max_stamina"], since the player arrives at home with full stamina.

I leave playerLevel, toNextLevel, the names and mainHp alone for now. I also drop the gachaBadge inactive assertion. It depends on fixture state as well, and this test's purpose is the top bar and the stamina countdown.

The slot_index rule is an inference: I'm assuming a null index means a leader card. If that turns out to be wrong, the deck assertion will fail loudly rather than pass by accident.